The stamina count ("shikiryoku") and its recovery timer break when the device language changes between launches. The saved last-recovery time is written and read in whatever culture is current, so it can fail to parse or be misread. Saving and restoring should work the same under any locale.

In GameMain, when a play uses up one shikiryoku, the code saves LAST_RECOV_TIME with System.DateTime.Now.ToString(). That uses the current culture. So a value saved under one locale, for example ar-SA with its own calendar, may not parse when MenuMain later calls DateTime.Parse under ja-JP. MenuMain has the same problem on its own write paths, and its read path is the DateTime.Parse in the menu setup. I want one fixed format for this stored value regardless of the device setting. Passing CultureInfo.InvariantCulture to both ToString and Parse is the smallest fix. It keeps the existing string key and needs no schema change. Switching to ticks or a round-trip "o" format would also work, but it would need a migration for the stored strings. Values already saved in a non-invariant culture may still fail to parse, and that probably needs a look.

Every writer of LAST_RECOV_TIME and NEXT_RECOV_TIME has to agree on the format. That covers both GameMain spots, the MenuMain writers, and the test helper SavePrefs. A test should launch under ar-SA, set shikiryoku to 5, quit, relaunch under ja-JP, and check that the label still shows 5.